Remove the leftover `iTagval` variable from the discount loop over `arrBody1`. It is assigned from each row's `FATag` on every pass but never read, which clutters the loop and misleads readers into thinking the tag affects the discount handling.

Inside the transaction processing, `iTagval` is declared as an int set to zero, then overwritten with `arrBody1[l].FATag` at the top of each pass of the loop over `arrBody1`. Within the visible part of the loop nothing reads it. The real work is the discount figure, taken from `arrDiscount` (built from normal item rows only) and tracked in `dDiscount`. It looks like a leftover from earlier tag-based logic, so I want both the declaration and the assignment gone.

I still need to search the rest of the loop body and the enclosing method for any later read of `iTagval`. If none exists, the compiler confirms the removal is clean. Reading `FATag` should have no side effects, though that property's getter is worth a quick check. No behaviour changes, so existing tests on the computed discounts should pass unchanged. The nearby comment about `arrBody1` holding unfiltered rows points at a separate indexing concern that I am leaving as it is.